The race, rocket and space-ball test suites each carry their own copies of the same scene-building helpers: a way to make a component on a named object at a position, code that fills every sound slot on the sound-effects object, and a lookup for a player's on-screen label text. The copies have started to drift, and every new level test would add another. Each suite should build its scene from one shared set of helpers in the common test-game support, with no local copies, and each test should keep the same behaviour and results.

Today the rocket race suite defines a private Make<T>(name, pos, parent). It creates a GameObject, parents it, and sets localPosition. The suite also calls TestGame.Make in other places with no position, so two helpers with the same name sit side by side. Inside StartRace, a reflection loop over the public fields of SoundEffects hands each AudioSource field a child object named after the field. A private Label<T> scans every T in the scene, reads its "playerID" field by reflection and returns the TextMesh text. The legs race suite has a near copy of that loop and an identical Label. The space ball suite has its own variant that does not parent the sources. It also builds LevelLogic field by field, when TestGame already offers Logic for that.

The cause is plain duplication. Each suite grew its own helpers because TestGame lacked a position overload, a sound setup and a label reader. I want those three in TestGame. Each suite then imports it with using static TestGame, and Make, Fresh, Logic, Sounds and Label read as bare calls. I am leaving the local helpers out rather than keeping them as thin wrappers. With a static import, a local Make would shadow the shared one. Calls like Make<SoundEffects>() with no name would then stop resolving, or quietly bind to the wrong overload. Removing the copies leaves one meaning for each name. The System.Reflection import is no longer needed in these files, because the reflection moves into the shared code.

The shared Make needs an optional position and parent, and it has to keep the local behaviour the rocket race relied on. The checkpoints, AI nodes and planet are placed by that position. For unparented objects localPosition and position are the same, so those placements do not move. The space ball round-end text is parented under logic.FadePlane and passed Vector3.zero, so it should land exactly where the old re-parenting put it. That suite's comment says the RocketBallRoundEnd component finds the manager on waking. Its creation has to stay after the SpaceBallManager, and the fade plane now comes from Logic, so that still needs a look.

The sound setup has one choice to settle. Two suites put each AudioSource under the SoundEffects object and the space ball suite did not. Parenting them is the tidier default, and nothing in these tests seems to read the sources' positions or parents, though I should check. Label must keep the exact lookup it had. It matches a field named playerID, and it returns null when no display matches. The legs race tests assert on strings such as "Lap: 1/3" and "Pos: 1/1" through it. The capitalised PlayerID on SpaceBallScore is a different thing and is not read through Label.

Beyond this file, the legs race, rocket and space ball suites switch to the same helpers. The legs race checkpoint builder becomes a single Make call with a position. In the rocket suite the manual reset of MultiPlayerStaticData.AddSideResistance after Fresh goes away. That probably means Fresh takes on that reset, and I should confirm it does before relying on it. The Child helper used for the space ball floor points also needs a position argument.

No new behaviour is under test, so the check is that every existing race, rocket and space ball test passes unchanged. The cases that matter most are the lap and position labels read through Label. After them come the checkpoint placement the AI node loop depends on, and the post-game scene texts built with the shared Make.